Several repository methods use one-letter names such as `r` for query results, so readers have to trace each call to see what it holds. Give these locals descriptive names across the Dapper repositories. Behaviour, queries and return values must stay exactly as they are.

In the two route-loading loops of this file, the result of `QueryFactory.GetAsync<Route>` for each year sits in a local named `r`. It is then projected with `Select` to stamp `Year` and `PatientClass` onto each route. The name says nothing, and the same short `r` appears in the payment-waiting and disease repositories. I want one pass across the repository layer that names each local for what it holds: `routes` here, `payments` and `wnos` elsewhere. In the `ActingScore` lookup, the `actSco` temporary simply goes away.

This is purely a rename. The awaited calls, the `currentYear` copy captured by the lambda, and the projection all stay the same, so no behaviour changes. I chose names that read naturally in the `Select` that follows. Inside the lambda the element is already called `route`, so naming the sequence `routes` avoids any clash. The existing tests should keep passing. There is nothing new for them to pin down beyond confirming that each year's routes still get the right `Year`.